The schema tree panel has three problems. Double-clicking a folder node, or a node with no schema tag, can leave Word with screen updating switched off (Office 2010 and later), so the document looks frozen. Optional schema groups show their fields twice: under their parent and again as extra root nodes, even when the parent already sits deep in the tree. Template menu entries are created and then thrown away, so the template menu can break. Double-clicks that do nothing should leave Word alone, each field should appear once, and template entries should keep working.

In TreeControlNodeMouseDoubleClick, ScreenUpdating is set to false for OfficeVersion above 12 before any checks. The handler then returns early when the node has children or when its Tag is not an XsdTag. The code that turns updating back on probably sits further down, in the path that inserts content, so the early returns skip it and Word stays frozen. I'll move the switch-off to just after the XsdTag check. Then it only happens when the handler really goes on to insert content. That is cleaner than adding a restore call before every return. I still need to check that every path after that point turns updating back on.

In the node-building method, an optional child (MinOccur 0) with sub-elements is flattened. Its sub-elements that have a FieldName go under treeNode, and the code also calls treeView.Nodes.Add(childPopulating) every time. That makes sense only while treeNode is a schema root not yet attached to a TreeView. For nested calls, treeNode is already in the tree, so the field also shows up as a duplicate root. I'll make the root add depend on treeNode.TreeView being null and update the comment to match. A test should cover both cases: a schema root with an optional group gets the extra roots, and a nested optional group does not.

For templates, each ToolStripMenuItem is built in a using block. It is then registered, probably added to a menu and stored in a dictionary, and it gets disposed as soon as the block ends, so the menu holds a dead item. I'll make it a plain local and keep the following braces as an ordinary block, so the body stays the same. The items will then live as long as the menu that owns them. I should check whether anything disposes them when the template list is rebuilt.